Tests that drive the game still spell out raw tap and swipe command strings each time they open a campaign level or make a move. I want a short, shared way to open a level, play a hint move, and play a level's full hint sequence. That keeps tests readable and lets them check that hints win levels through the real UI.

Today tests mostly drive the game through `Game.Do` with hand-written command strings, such as "tap SlideButtonNoSlider#1.ButtonClick" followed by a level click, or "swipe 2 0 right". I plan to add three small static helpers next to `Game`. One opens a level by tapping the stage button and then calling `GUIScript.LoadLevel` with the level number. One turns a `Mutare` hint into a swipe command. One replays hints 1 through `CampaignLevels.LevelMoves[stage, level]` inclusive and concatenates the outputs. Building on `Game.Do` means the helpers go through the same command path as a person would, rather than calling game methods directly.

The swipe helper maps `(int)m.dir` into the order up, right, down, left. I still need to confirm that the direction enum is declared in exactly that order, or swipes will go the wrong way without any error. `LoadLevel` may have optional parameters, so the host's method lookup probably needs to accept optional arguments. A test should open a level with the helper and check its starting grid row. It should also confirm that playing the hints empties the grid and shows the end panel.